The table-customization hooks on the DB2 LUW function classes can only be reached from subclasses. Other code in the same provider assembly needs to run these customizations directly, for example to build or check the function schema tables. The project must still compile across the whole override chain.

Right now `customizeVSDataTable` and `customizeVSDataTableDetails` are `protected override`. For a non-null table, each runs the base customization first and then adds only what is missing. For the details table, the base DB2 override fills blank PARMNAME values, and SOURCETYPE is then added as an empty-string column only if it is absent. I want these hooks callable from inside the assembly, so the base declarations are probably becoming `protected internal`. C# requires an override in the same assembly to keep exactly the overridden member's accessibility. That means every override in the hierarchy, including the other LUW and DB2 function classes, has to move to `protected internal override` at the same time, or the build breaks.

I'd rather widen to `protected internal` than add public wrappers or make the methods `public`. That keeps them hidden from outside callers and adds no new surface. Any subclass in another assembly would have to stay `protected`, which still needs a look. The bodies stay as they are. A test should call the details hook from inside the assembly and check two cases. SOURCETYPE is added once when it is missing. An existing SOURCETYPE column is left untouched.